Backups the agent uploads to blob storage or to an FTP server cannot be used reliably afterwards. The uploaded file does not have the layout a single-revision storage file should have: an extra clone of the revision list sits in front of the revision. That shifts the revision header and body by one block. Uploaded revisions should be laid out exactly as the restore side reads them, so a backup sent through the agent can be downloaded and restored intact.

Today `BaseUploadAzureStream` builds its leading data in `GetStartData` as follows. Block 0 holds the storage header. Block 1 holds the revision list. The same list is written again at `2L * Constants.BlockSize`. The revision header is then written at `RevisionOffset`, which is three blocks, so four blocks come before the body. The block ids that `FragmentedRevStream` assigns put the body's first fragment at id 4, and that only lines up if the revision header sits in block 2. With the extra clone in front, everything from the revision header onward is one block off from where the reading side looks. The fix I want is to drop the second write of `revList` and set `RevisionOffset` to two blocks. That leaves three leading blocks: header, list and revision header. The trailing clone of the revision list at the end stays as it is. I would rather match the format the readers already expect than teach every reader to skip a stray block.

Subclasses probably use `RevisionOffset` to map positions into the body and to compute the total length. Changing the constant should carry through to them, but I still need to check each FTP and Azure subclass, and the size of the buffer in `GetStartData`, for any place that hard-codes three blocks or four. A test should pin this down with a real round trip. It should upload a database backup through the agent to a local FTP server and to Azurite, restore it back through the agent's task queue, and compare the restored files byte for byte with the originals.